The scroll bar test only checks the editor's result as a structure: after Verkställ and OK there is exactly one track bar in the panel, and it is the one the object reads. It never checks what a user actually sees in run mode. That is whether a scroll bar built in its editor on FIC102's setpoint, once dragged, changes the controller's setpoint. The test should exercise that path inside the real main window. A track bar that exists but does not drive the signal is exactly the regression that matters and that the current test would miss.

The current test calls Prepare(2, 11), builds a ClassGrafikScrollBar on SigTyp 1 / SigNummer 2 and opens GrafikScrollBarFormulär for picture 11. It presses Apply and OK, then asserts that the single TrackBar under ScrollBarPanel is the same object as s.RullningsList. That reference check is tied to an internal field. It says nothing about whether moving the bar writes anything. I want the test to follow the user's path instead: have the main window running, make the scroll bar in its editor, drag it, and see Regulator(2).Börvärde change.

So I'll reuse StartMenuTests.InMainWindow with the StartButton, which probably puts the program in run mode. Inside the window I save the old setpoint, build the scroll bar and open the editor on picture 1 rather than 11. I collect the track bars into a list and fire GrafikTimerTickHandler once so the bar syncs from the signal. Then I set the first bar's Value to 800 and tick again, and read Börvärde. The 800 to 80 % mapping assumes a 0–1000 track range over a 0–100 signal range. That is my reading of the scroll bar's default scaling and still needs a look.

The test has to leave no trace for the tests that follow. I restore Börvärde to the saved value, delete the object with RegModul.Grafik.DeleteGraphicObject(1, s.Tag), and close the window through Arkiv → Avsluta so InMainWindow returns. The asserts go after the window closes: Assert.Single on the bars keeps the "exactly one track bar" guarantee, and Assert.Equal(80.0F, Setpoint) pins the write-through. I drop the Assert.Same against RullningsList. The drag test already shows that the visible bar is the one being read.